In the HTML export's Export method, the local variable holding this.Project.GridSections is called totalCells. That name is misleading, because the value is the number of sections per side, not the total number of cells. The comment in the same method already says so. The variable should be named for what it holds so readers don't misuse it. Export behaviour must stay exactly the same.

Export reads this.Project.GridSections into a local named totalCells. The method's own comment says GridSections counts sections per side, so a value of 10 yields 100 images per pass. The name is wrong: the actual total is smallImageCount, which squares the variable. The variable is also passed twice to GenerateHtmlPage, once for rows and once for columns. Read with the current name, that looks like a total being passed as each dimension. Renaming the local to sections makes the squaring and both GenerateHtmlPage arguments read naturally. I could instead drop the local and read this.Project.GridSections at each use, but one named local is clearer and reads the property once.

All three uses are in this method: the declaration, the multiplication for smallImageCount, and the GenerateHtmlPage call. They all change together, and nothing else needs to move. The progress range, both CreateCellImages calls, and the written page take the same values as before. No new test is needed beyond existing export tests still passing. If anything, a check that the image count equals the square of GridSections would pin the meaning down.